The designer-generated setup code for the toolbars "More Items" dialog still calls `SetStyleSettings` on the inbox control styler, both for `lstItems` and for the form itself. That method name no longer matches the styler's per-control API, `SetInboxControlStyleSettings`, so the dialog's initialization is out of step with the current styler component. The dialog should build against it and keep the same Default style settings it has today.

In `MoreItemsDialog`'s InitializeComponent, `inboxControlStyler1` is told twice how to style things. Once for `lstItems` and once for the dialog itself. Both times it is handed a new `InboxControlStyleSettings` built with `DefaultableBoolean.Default`. The calls go through `SetStyleSettings`. The styler's per-control setter is now `SetInboxControlStyleSettings`, and another toolbars designer file is moving to that name for its panels, property grid and text boxes. So this dialog is probably just behind the rename. It is a naming mismatch, not a behavior change I want to introduce.

The fix is to call `SetInboxControlStyleSettings` at both sites and leave the arguments alone. `lstItems` and the form keep `DefaultableBoolean.Default`. The other file's `False` values on `pnlBasicProps` and `pnlBasicPropsInner` also stay as they are. I could instead keep `SetStyleSettings` around as a forwarding alias on the styler. But that would leave two names for one extender property, and the designer serializer would keep writing the stale one. Renaming at the call sites keeps generated code and API in line. This is designer code, so I'll check that the file still opens cleanly in the designer and is not regenerated with the old name. I'll also search the rest of the project for leftover `SetStyleSettings` calls. A test or build check should confirm the dialog compiles. At runtime, `lstItems` and the form should report the same Default style settings they had before.